When several steps are selected in the sequence editor, edits made from the step settings panels should apply to every selected step and be undoable as a single action. Today two cases are missing. Removing an additional result with several steps selected takes it off all of them, but one Undo does not reliably put it back on all of them. Editing a shared custom property's value in the Custom settings view does not reliably land on all selected steps with a single matching Undo. Users expect one edit and one Undo to cover the whole selection, so the steps never end up out of step with each other.

The Additional Results test already adds a custom result to two selected steps and then removes it with the remove button, checking that both steps drop back to zero elements under `AdditionalResultsUserControl.CustomResultsLookupString`. It stops there. Whether the removal went through the undo system as one action covering both steps is never checked. It probably needs a look: the removal may be pushed per step, or may skip the undo stack entirely for the second step.

The Custom settings panel hosts a `VariablesViewNet` under `mCustomSettingsPanel`. With several steps selected it should show the properties those steps share. An edit made through the view's value column, however, probably writes only to the property object the view is bound to, which is likely the first or primary selection. I also need to check that it records a single undoable operation rather than one per step or none at all. The nearby test that sets `Channel` from A to B and undoes it covers only one step, so the multi-selection path is untested.

My aim is for both panels to route their edits through the same multi-step undo mechanism the other settings panels probably already use. That means capturing the state of every selected step before the change, applying the change to each, and pushing one undo entry. Patching each panel to loop over the steps and call Undo several times would leave the user needing several Undo clicks, which is exactly the complaint. For the variables view, the likely fix is to intercept the value-changed path so the new value is copied to the matching property on every selected step, all inside one undo transaction.

Edge cases include steps that share a property name but hold different current values, and a property that exists on only some of the selected steps. The view should list only shared properties, so the test builds three steps that all have a `Channel` string set to "A". Whatever code handles the view's edit notification, and the add/remove result handlers, have to change too. Those live outside this test file.

For the tests, I extend the additional results test with a single Undo after the removal, asserting that both steps show one element again. I add a new test, `CustomPropertiesViewEditsEverySelectedStepWithOneUndo`. It opens a file with steps P1 to P3, each carrying `Channel` set to "A", and selects all three. It finds the `Channel` row in the view's root children, reads "A" through the `ValueColumn` at index 1, and sets "B" via `SetStringValue`, asserting that the call succeeds. It then checks that all three steps read "B", clicks `CommandKind_Edit_Undo` once, and checks that all three are back to "A".